The trade-list controllers no longer build with the compiler and language level the project has to ship with. In this file that affects the batch check-in, delay-shipping, cancel-delay and refund-approval commands and the cancel error dialog; sibling controllers have the same problem. Those constructs need to be written in a form that toolchain accepts. Every command must keep doing exactly what it does today: same flags passed, same refresh and auto-update behaviour, same delay-time calculation, and the same retry handler on the error list. Until then, the build that goes out is blocked.

Several spots in this file lean on language features the target compiler probably does not handle. The calls to BatchProcess and BatchProcessSuccess pass isNeedIndexRefresh, and in one case autoUpdate, as named arguments and let the parameters in between take their defaults. The delay-shipping command converts the dialog value with a ToFloat() extension before calling AddDays. The error dialog in the cancel flow assigns a bare lambda to its Click member inside an object initializer. The sibling controllers show the same pattern: they drop named arguments like param: and fields:, remove a using static import, and spell out both type arguments on DoModal. So I'm treating this as a codebase-wide downgrade to syntax the toolchain accepts, not a behaviour change.

For the batch calls, I'll turn the named arguments into positional ones. From the existing calls, the order after the error title is an unnamed bool, then autoUpdate, then isNeedIndexRefresh. The refund commands already pass true in the first slot, and the delay command passes autoUpdate by name. So check-in and cancel-delay become false, false, isNeedRefreshSetting. Set-delay becomes false, autoUpdate, isNeedRefreshSetting. The refund pair becomes true, false, isNeedRefreshSetting. This only preserves behaviour if the skipped parameters really default to false. I still need to read the BatchProcess and BatchProcessSuccess signatures and confirm each default before I hard-code it. Otherwise a confirm or auto-update behaviour could flip without anyone noticing.

For the delay time, I'll cast input.Value to double and pass it straight to AddDays. That keeps the documented meaning: fractional days are allowed, so 1.5 still adds 36 hours. It also skips a detour through float, which could probably round a little. The cast only works if Value's runtime type converts cleanly to double, so I need to check what the input control returns, especially a null or empty value. The output format string stays the same.

For the Click handler, I'll wrap the lambda in an explicit new Action<Htmlayout.Window, string>. The member is probably typed loosely enough that the older compiler cannot infer a delegate type from a bare lambda. The body stays the same, so unCancelErrorHandle still gets the original rows, password and reason id, and a forced retry reuses the same cancel reason. I'm also adding a using for CommonUtil, probably because helpers from that namespace are now referenced through a normal import rather than a static one. I still need to check that this doesn't make any extension-method call ambiguous.

A test should first build the project with the target toolchain. Then it should check that each batch command still forwards isNeedRefreshSetting as the index-refresh flag, that set-delay still honours autoUpdate, and that the refund commands still ask for confirmation. It should also confirm that a value of 1.5 days produces a timestamp 36 hours ahead in the same format, and that the cancel error dialog's buttons still reach unCancelErrorHandle with the captured arguments.